The XMP structure classes do not agree on what their override hooks are called. This one overrides ParseValue, ReadQualifiers and SerializeQualifiers, while other classes use Serialize/Deserialize, and value helpers are called Parse or fromUTF8. The structures need one shared naming, matching the base class, so they compile against it and are easier to read.

This structure holds width, height and unit. It overrides an empty ParseValue, a ReadQualifiers that walks NameAndValue pairs, and a SerializeQualifiers that builds a list and returns null when no fields are set. The base class contract is moving to SetValueFromString, SetValues and GetValues, and the string helper is moving to ImGearXMPString.GetXMPString. The font and colorant structures, and the MediaManagement ones that used Serialize/Deserialize/fromUTF8, all need the same renames. Until they get them, their overrides no longer match the base and will not compile. I am renaming, not adding shims or keeping the old names as aliases. Two sets of names would keep the confusion alive.

Behaviour should not change. The w and h short names, ignoring unknown names, leaving a field null on a failed parse, invariant-culture output and the null return for no fields all stay as they are. ImGearXMPReal.Parse still appears in the doc comment. Whether the real helper is also renamed needs a check before I edit that text. Tests should pin the round trip: GetValues feeding SetValues restores width, height and unit, and an empty structure returns null.